When a refund times out and the gateway keeps answering the refund query with a timeout code, the query loop polls every few seconds forever. The operator's cancel-payment action should stop it, with a clear warning to confirm the refund status with the customer.

Today the refund-timeout branch logs the timeout, then runs a `while (true)` refund-query loop. It only ends on a definite answer or an exception, and it has no retry cap. It never looks at Config.IsCancelPay, so the operator cancelling does nothing while the gateway keeps replying with a timeout code. The cashier is stuck. I'll make Config.IsCancelPay the loop condition, so cancellation is checked before each query round. Exits on a definite result or an exception stay as they are.

I'm not adding a retry limit. A fixed cap would abandon a refund that might still succeed, and the operator flag already exists for this. After the loop, falling out can only mean cancellation, since other outcomes leave through their own paths. There I send a code-0 progress message, log it, and send a code-2 final message telling the operator to check with the customer, then return. I should check that the code after the loop never runs on this path. A test should set IsCancelPay during polling and expect the code-2 callback and no further queries.